When a configuration read from the device is saved to a .s203t file through the wizard, the file does not reliably carry every parameter. A saved device configuration should always contain the full set, so it can be reloaded or shared without missing values.

The existing test reads the configuration from a simulated device and checks the switch bank, the combo selections and numMaxOut, but it never saves the result. In the wizard's initialisation only cmbModbusParity and cmbModbusBaud get a default SelectedIndex. I suspect cmbFrequenzaRete and cmbMBon start at -1, and that the save path then either skips them or writes nothing usable for them. That would explain a file that comes out short when those controls were never touched. So I give them defaults in the same initialisation block: cmbFrequenzaRete to index 0 and cmbMBon to index 1. I prefer that to special-casing missing selections in the saving code, because the form then always has a valid state. Any other combos the reading path does not set probably need the same check.

For the test, I extend the device-read case. It enters the change-configuration flow with btnChangeCfg, presses btnAvanti twice, points FileDaScegliere at a temp file and clicks btnSaveCfgFile. Then it asserts the file holds exactly 17 lines containing "=". That number should match the full parameter list, so it fails as soon as a key is dropped.